In `ProdzapEffect.Create`, the single-letter locals `b` and `m` make the prefab validation hard to follow. It is unclear at a glance that they are the source prefab's `ItemStunBaton` and `ItemMelee`, or that the check is about the prefab's own components. Give them descriptive names so the hit-to-particle route check reads clearly. Behaviour, exception messages and particle setup must stay exactly as they are.

Right now `Create` pulls `ItemStunBaton` and `ItemMelee` off `source.Prefab` into `b` and `m`. It then scans `m.onHit`'s persistent listeners for one whose target is `b` with the method name "PlayParticles". It throws if that listener is missing or if `b.stunBatonEffects` is unset, and otherwise gathers the effect's child `ParticleSystem`s. The logic is fine. The problem is that the one-letter names hide the fact that these come from the prefab and not from a live instance, and the rest of the method probably deals with other objects too. I'll rename them to `prefabBaton` and `prefabMelee`, which says both the component type and where it came from. Plain `baton`/`melee` wouldn't carry that origin.

This is a pure rename inside one method. The loop bounds, the equality test against the target, the method-name string and both exception messages stay the same. I need to catch every use: the loop condition, the target and method-name lookups, the null check on `stunBatonEffects`, and the `GetComponentsInChildren` call. I should also check that nothing further down still refers to `b` or `m`. No new test is needed beyond the existing behaviour still compiling and passing. That includes still throwing when the PlayParticles route or the effects object is absent.